When a CFDI import fails partway through, the invoice header and any line items already written stay in the database, and the rest of the lines are missing. Because the duplicate check only looks at whether the UUID exists, re-importing the same invoice stops right away. That leaves a permanently incomplete purchase record that nobody can fix by retrying. The import of one CFDI should be all or nothing. A failure should leave no trace of that invoice, so a later import can try again cleanly. The existing error logging should stay as it is.

Right now the import method checks `CFDI_ExisteUuid` with the uppercased UUID and returns if that UUID is already present. It then inserts the header, reading back the new header id. After that it loops over `cfdi.Conceptos`, resolving `ClaveProdServ` and `ClaveUnidad` through `DenormClaveAsync` and inserting each line. Each of these commands runs on `db` on its own, with no transaction. If a line insert or a key lookup throws, the catch logs `CF_ImportarCfdiFallo` and returns. The header and earlier lines stay committed. The existing comment says plainly that a later import then stops at the existence check, so the partial invoice cannot be repaired by retrying.

The fix is to wrap the header insert and all line work in one transaction, and commit only after the loop finishes. A `BeginTransaction` on this connection needs it open, and the caller may or may not have opened it. So I record whether `db.State` is `Closed` before the try. I open it just before starting the transaction, and in a finally I close it only if I opened it. That way I don't disturb a connection the caller manages. The transaction sits in a `using` declaration inside the try. If something throws before `Commit`, disposing it rolls back, and that happens before the finally closes the connection.

Every command in the unit has to be given `tx`. That covers the header scalar, the concept inserts, and the two lambdas handed to `DenormClaveAsync`. Otherwise ADO.NET refuses to run a command on a connection that has a pending transaction. I keep the existence check outside the transaction, before it begins. Dapper opens and closes a closed connection around that single call, so it still works. The early return for a blank UUID happens before any of this. A duplicate also returns before the open, and the finally won't close a connection it didn't open. The comment about no shared transaction gets rewritten to describe the rollback behaviour.

A test should make the second concept insert fail and then assert that neither the header nor the first line exists. It should then confirm that re-importing the same UUID succeeds. Other cases to cover are that a connection passed in open stays open, and that one passed in closed ends closed, on both the success and failure paths.